Some developer views use a bare literal 0 where an enum value is meant: the "no suggestion" root field type and the default left alignment. A reader has to know each enum's numbering to follow the logic. These spots should name the enum member they mean, with behaviour unchanged.

Right now `suggestedRootType` starts as `0`, and later the code calls `SetSuggestion` on the decision tree only when it is not `0`. The comment explains that zero means nothing was suggested. In the alignment helper, the fallback returns `0` under an "otherwise left" comment. Both work only because the enum's zero slot happens to be the intended value, and that is invisible at the call site. I'll use `TopFieldType.None` for the initial value and for the comparison, and `Parser.Fields.TextualField.Align.Left` for the fallback. A cast or a local constant would still hide the meaning, so the named member is better.

The risk is a silent behaviour change. Before relying on this, I need to confirm that `TopFieldType.None` is really the zero member, and probably that `Align.Left` is too. Otherwise the "leave existing suggestion alone" path and the default alignment would shift. Tests should cover both. When no root type is found, the tree's existing suggestion must stay untouched. When no definition alignment applies, the result must be left alignment.